In the purchase page's tax percentage handler, the local that holds the selected tax total (CGST, SGST, IGST or Cess) is named `budget`, which misleads anyone reading the code. Rename it so the name says what the value is, without changing behaviour.

When a tax TextBox triggers this handler, the code reads the ToolTip as a tag. It then picks the matching total from `this.purchase`: TotalCGST, TotalSGST, TotalIGST or TotalCess, and 0 for anything else. It parses the text with any "%" stripped and writes back that percentage of the total. The local holding the total is called `budget`, a word with no meaning in this context that probably came from copying other code. I am renaming it to `totalTax`, which matches what each case assigns.

This is a pure rename inside one method. The switch cases, the default of 0, the TryParse fallback and the division by 100 all stay exactly as they are, so no test outcome should change. Existing behaviour, such as 10% of a known TotalCGST, should still produce the same text. Similar renames of misleading locals are going in alongside this one: `account` becomes `group` where a Groups is built, and `accounts` becomes `options` in a helper.